Several security pages in the panel show blank or default values even though the server has the data. The server's security endpoints name their JSON fields differently from what the panel reads. This affects the patch/scan overview (online state, facility, scan time, last action details, installed count, reboot flag, update titles), the disk and encryption device list, the stored recovery-key list, and the per-agent key counts. The responses should use the field names the panel already expects, so these pages show real values again without any change to what data is returned.

The security controller builds its responses as anonymous objects, and the member names become the JSON field names. The patch overview currently uses English camelCase names such as online, tesis, lastScan, lastAction, lastActionAt, lastActionBy, lastResult, installedCount, rebootRequired and titles. Bekleyen and Kritik already use the Turkish naming. The panel side probably binds to Turkish names such as Cevrimici, TesisAdi, Tarandi, SonEylem, Kurulan, YenidenBaslatmaGerekli and Basliklar. When a name doesn't match, the value silently stays at its default, and that fits the blank columns. The same mismatch affects the facility field in the device list and in the key-count list, and the key list's anahtarSifreli and guncelleme fields.

I am renaming on the server rather than in the panel. Other endpoints are being lined up with the panel's models in the same way: agent report rows now carry TesisAdi, the alert log returns Items and TotalCount, and the Reports page reads "hata". So the panel's shapes are the reference. I keep the values and their null handling exactly as they are (?? "", ?? 0, ?? false, and the GetValueOrDefault facility lookup). Only the names change.

There are a few details to watch. The titles member becomes Basliklar while its initializer still calls the helper method Basliklar(g?.TitlesJson). C# resolves the initializer against the enclosing scope, so that compiles, but the name clash needs a careful look. The OrderByDescending on x.Kritik still refers to a member I don't rename. For the key list, the panel probably expects anahtar and updatedAt, so updatedAt becomes an English name next to surucu and anahtarId. I should check how the JSON naming policy and the client's case sensitivity treat PascalCase names like TesisAdi, and confirm each new name against the panel's model rather than assume it.

A test should serialize each of these four responses and assert the exact property names the panel binds to. It should also check that values such as the last action, installed count and reboot flag reach the client. A null-inventory row should still produce "", 0 and false rather than missing fields.